The tax fee rate drop-down on the document type family group account page must keep listing the same rates once the shared tax business function takes further filtering inputs. It should stay filtered by working date, customer entity and local currency, with nothing extra applied.

Today the page builds a BFTax and calls FillTaxFeeRatesForTaxFee with the drop-down, the selected tax fee, the current working date, eEntityType.Customer, localCurrency on both sides and DocumentTypeFamilyGroupAccount.TaxFeeRateID as the selected rate. The method is probably being widened with four more parameters, so this call no longer matches and has to be brought in line. Passing null for all four keeps the call explicit and, I expect, means "no further filter", so the list stays as it is now. I need to confirm in BFTax that null really skips those filters rather than narrowing the list to nothing. I prefer explicit nulls to relying on optional defaults, because every call site then shows the new inputs.

The document type account page makes the same call and gets the same four nulls. Other callers of the method still need checking. A test should pin down that the rate list and its preselected rate are unchanged for a customer in local currency.